Creating a TlsException for a local alert currently fails to compile: the constructors refer to an alert level that does not exist and build the alert in a way the Alert type does not support. Locally raised TLS errors need to build again and report a fatal alert carrying the given description.

Two internal TlsException constructors pass SignatureKind.Fatal as the level: the one taking a description and an inner exception, and the one taking a description and a message. The full constructor then does `new Alert(level, description)` with the enum values. The enum has no Fatal member, and Alert has no constructor taking those types, so this path does not build. I will give Alert a constructor that takes the level and description as raw bytes and stores them. The exception will cast both values to byte when it calls it. I chose this over a typed overload so Alert stays independent of the SignatureKind and AlertDescription enums.

For the level I use SignatureKind.Dsa. The name is unclear for an alert level. Its numeric value probably equals the fatal alert level, and I need to confirm that before relying on it. A test should create a TlsException from a description alone and check three things: AlertDetails holds the fatal level and that same description, IsCloseNotify is false, and IsRemote is false.